In a match, a player who respawns after the first respawn can land on a spawn point where a rival's soldier is already standing. The respawn should pick one of the map's spawn points that no rival soldier occupies, so players do not reappear on top of enemies. A test is wanted to pin this rule down.

The first respawn uses the point the host dealt, and I leave that alone. Every respawn after it should avoid the points where rival soldiers stand. The match config exposes the spawn points through getRespawnPositionFromId, and I plan to check occupancy by distance from each rival soldier's transform. Whether the current respawn path already does this still needs a look in GameManager; this test is meant to pin the behaviour whichever way that turns out.

For the setup I play a match with PlayMatch(0) and let the rival kill me once, which uses up the dealt first respawn. Then I clone the rival's soldier onto points 1 through 6 and park the original far below the map at y −100, so only points 0 and 7 are free. After that I let the rival kill me five more times, and each time I assert that the player ends up within 2 units of point 0 or point 7. Repeating the kill guards against a random pick that only passes by luck. The 2-unit tolerance allows for small offsets when the player is placed.